Upgrading a legacy job fails when its stored anterior photo is an indexed image such as a GIF, because resampling that photo breaks. Such photos should be resampled like any other, so old jobs carrying GIF photos still upgrade cleanly.

ResampleImage creates its output bitmap in the same pixel format as the input and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics object on an indexed format, so a GIF or other palette image throws there. I could convert the input first or build a palette afterwards. It is simpler to choose the output format up front. When the PixelFormat.Indexed flag is set, I use Format32bppArgb. Every other format stays as it is. The DPI is still copied, so the printed size still depends on the pixel size. 32bpp ARGB also keeps transparency, so the clear colour still works when it is transparent. I update the comment inside the method to state the exception for indexed formats.

The test for the 5.0 upgrade, which keeps an overlay without a photo, should store a 640 by 480 GIF as AnteriorImage. It runs under de-DE and checks that the upgrade completes and still writes its numbers with a point.